When a sender recalls secured content and a recipient then tries to open or download it, the client reports a generic "resource not found" error. That hides what actually happened. A recall by the owner should surface as a distinct recalled result, so the recipient is told the content was recalled.

Right now the client's table that maps service failure codes to ResultsEnum sends FAIL_BY_SERVICE_RESOURCE_RECALLED_BY_OWNER to Err_ResourceNotFound, the same value used for the not-found and lost codes. Callers therefore cannot tell a recall apart from missing data. The service already sends a specific code for recalls, so the fix is to point that one entry at Err_Recalled. I will leave the not-found and lost mappings on Err_ResourceNotFound, because those are real absences. Guessing from context, for example checking whether a recall was scheduled, would be fragile when the service already says what happened.

In the client API recall test, both downloads after destruction, the immediate recall and the scheduled one at `later`, should now expect Err_Recalled. In the add-in test, a recipient who opens the mail after a scheduled recall has fired should see the security bar read "The secured content was recalled." That pins down the message users actually see.